The market has no checks covering three ways a seller can misuse it. Asking to list more of an item than the stack holds should fail with a 400. Once a stall is full, a further listing should be refused with "Đã hết ô treo bán". Buying one's own listing should be refused with "Không thể mua vật phẩm của chính mình". None of these refusals should cost the player any items. Without coverage, a regression could let players dupe or lose stock, or clog the market. I want these rules tested against the real HTTP endpoints.

The existing market tests drive everything through the screen or the socket, using helpers like EnterMarket and OtherPlayer. OtherPlayer creates an account and a character under the state lock and issues an access token. That token lives only in a local variable that feeds the socket's Authorization header. Nothing outside the constructor can reuse it, so a test cannot talk to the HTTP market routes as that player. I'll make the token a read-only property on OtherPlayer, set inside the same lock, and have the socket header read from it. The behaviour of existing callers stays the same.

With the token exposed, the new test can give the seller a stack of 4 of item "48750" through Rewards.AddItem. It then posts JSON straight to /market/registerSellItem and /market/buySellingItem through an HttpClient carrying a Bearer header. Going over HTTP instead of through the screen flow lets me check status codes and exact error texts. Scraping rendered output for those would be fragile. A small local Post helper returns the status code plus the body, so StartsWith("400") and StartsWith("201") read cleanly next to Contains checks on the messages.

The sequence decides what gets pinned down. First, a listing of 5 against a stack of 4 must return 400. Then three listings of 1 each must return 201. A fourth listing of 1 must come back with the full-stall message, even though the stack still holds one item. That shows the refusal comes from the stall limit, not from quantity. To test buying one's own goods, I take the newest entry in State.Listings as the seller's own listing and post a buy for it. The response must carry the own-item message. Finally, the seller's box must hold exactly 1. That proves the over-sized request, the refused fourth listing and the refused purchase all left the inventory alone. Only the three accepted listings took stock. Whether the server already enforces all three rules still needs a look; if any is missing, the test will expose it.

The chat tests share the same OtherPlayer fixture, so I'm also tightening the area-chat test there. A second player joins the market, moves to area 3 and waits for the change-market-area acknowledgement. That player must then receive no chat-area events. This pins down that area chat stays inside the sender's area, not just that the nearby player gets it once.